Template import currently has no way to bring in templates that already exist elsewhere. The normal create path generates a new Id and sets fresh timestamps, so parent links and any references to the template break when data moves between systems. Form groups can already be inserted with their original Id, creator and times; templates need the same. Unset times should fall back to now. The template service should also stop depending on the web layer.

Today the template service's create path returns info mapped from the stored data, so callers get a generated Id and timestamps rather than the request values. That suits normal creation, but an import has to keep the incoming Id, ParentId, creator and modifier, or the tree falls apart. FormGroupService already has a CreateExistsModel for this, so I'll add a matching method here. It builds a FormTemplateData straight from the FormTemplateInfo, calls FormTemplateDao.Insert and then Created(data) like the normal path, and returns the mapped data. Unlike the group version, I'll replace a CreateTime or ModifiedTime equal to DateTime.MinValue with now. Each one is checked on its own, so one set time and one unset time work fine. The field names differ slightly: the info has ModifiedID and the data has ModifiedId, so I copy fields by hand rather than trusting a mapping. Children is not a column and stays unset.

I'm also removing the MelvoZa.Web.Core import so the core service no longer pulls in the web layer. Mapper is then bound through an alias to AutoMapper.Mapper inside the namespace, so the name resolves without ambiguity. The service interface probably needs the new method too, and callers in the import path still need a look. A test should check four things: the Id, ParentId, creator and modifier come back unchanged; MinValue times become roughly now; times that are set are kept; and the row is actually inserted.